The dialog code in Hcl.Dialog still refers to the data item type and the native Dispose helper through their old namespace locations. Those types have been relocated, so these dialogs no longer build. They need to use the current locations so the dialog layer compiles and behaves as before.

In the style dialog, the cleanup routine disposes DeleteStyleFormat and ChangeStyleName through the fully qualified Hnc.Controls.Native.ExtensionMethods.Dispose. The style list is populated with new Hnc.Controls.Data(name, null, null). Both qualified names point at old locations. The list item type now lives at Hnc.Controls.Widgets.Data, and the Dispose helper used here is Hcl.ExtensionMethods.Dispose. I keep the fully qualified form rather than adding a using directive, because the unqualified ExtensionMethods.Dispose calls next to these probably resolve to a different class. A using directive could make that ambiguous or silently rebind it.

The same mechanical swap is needed across the other dialogs: the pivot field settings, the database query, defined names, and date/time formats. That includes places that declare variables of the old Data type, such as GetItemAt results. The constructor arguments and the styleMap/builtinMap indexing stay untouched. I want a full build to confirm no old reference remains. A smoke test that opens the style dialog should check that the list is populated and that closing it disposes cleanly.